The first rider still carries the old brand: the shop lists it as "Hell Rider" ("Адский гонщик" in Russian), its saved key and current_skin value are "hellrider", and the tests pin a specific store package id in the rate-us link. The first rider should be a plain "Rider" ("Гонщик"), saved under "rider", and the tests should not depend on which package the store link names. Each test class also copies the same long block of saved tutorial data, so one rename means edits in many places. The journal should open from the main menu only, not from the pause screen.

Today each test class seeds its own "finished tutorial" save. The seed in this menus test class sets about twenty PlayerPrefs flags to 1, ending with "hellrider" plus "enable_sound" and "enable_music". It sets crown_count to 1, checkpoint_zone to 1 and checkpoint_zone_part to 2, and current_skin to "hellrider". The ride, pool, svcjobs, start, campaign and saves tests carry near-copies of the same block. They differ in the checkpoint part (1 or 2) and in whether sound and music are on. Renaming the rider's key to "rider" would mean touching every copy, and one missed copy would leave a test seeding a rider that no longer exists.

So I am moving the block into the shared static class play as finished_tutorial(part, sound = true). It seeds the common flags with "rider", sets crown_count, checkpoint_zone 1 and the given part, and sets current_skin to "rider". It turns sound and music on unless sound is false. Campaign and saves need sound off: campaign passes part 1, and saves passes part 2 and then adds skeleton_rider and its settings itself. The menus seed becomes one call with part 2. Passing the part is simpler than keeping two helpers, and the sound flag keeps the saves tests able to check settings that start off. I am not folding max_score or total_score into the helper, because they vary between classes and stay with their callers. start_tests has a private helper of the same name, so I rename it to returning, which keeps its max_score of 350.

The visible expectations have to follow the rename. The shop panel should read "Rider" first, still tinted #E55728FF, followed by Skeleton, Pirate and Viking. The preview node should be rider_preview, and the Russian panel should start with "Гонщик". For the rate-us flow I only assert that OpenURL opens a market://details?id= link. That way the test no longer ties itself to one package id, which is the branded part most likely to change. The game-side renames (the rider name, its localisation, its prefab and preview names) still need a look elsewhere so that they match what the tests now expect.

In the pause test I also want to pin down that the journal is not reachable mid-ride. Pressing open_how2play while paused should report that it is not showing. The assertion sits before the check that time stays frozen, so the button press must not unpause the ride or move the hero. The other existing assertions stay as they are, and Host.errors should remain empty.